On an iPhone, the ads still use the Android identifiers. The AdMob app id, AdMob rewarded video and the other ad wrappers never read the iOS ids that are configured. iOS builds should request their own iOS app id and ad units, so ads serve and get attributed correctly there.

Right now AdsManager calls MobileAds.Initialize with AppIdAndroid unconditionally whenever the app is not running in the editor. RequestAdMobRewardVideo also always uses RewardVideoPlaceIdAndroid. The iOS fields AppIdIOS and RewardVideoPlaceIdIOS exist but nothing reads them. The Banner, Interstitial and UnityVideo wrappers have the same problem: they store the iOS id but fall back to Android. My fix is to choose by Application.platform == RuntimePlatform.IPhonePlayer at each point where an id is used. That keeps Android as the default for every other platform. I prefer this to compile-time platform defines because the test harness can switch the platform at runtime through StandIn.Platform.

The other wrappers get the same treatment, and the test scene setup needs to fill in iOS ids. A test should set the platform to IPhonePlayer and assert that the printed banner and interstitial requests name the iOS ad units. Ideally it should check the rewarded video unit as well.